When a workbook is saved, cells holding different text can come back with the wrong text. This happens when two strings share the same String.GetHashCode, which does occur for certain names under Mono. Cells whose text is the same but whose rich-text formatting runs differ can also come back wrong, for example "<b>Du</b>pont" next to "Du<b>pont</b>". Every cell should read back with exactly its own text and formatting.

The workbook writer builds its shared string table as a SortedList keyed by SharedStringEntry.GetHashCode(). WorksheetBiffWriter then finds each cell's entry through IndexOfKey on that same hash. The hash is only Text.GetHashCode(). Two different texts that collide are merged into the first entry that was added, so the second cell shows the wrong string. Formatting runs never enter the hash at all. Because of that, the same text with different bolding also collapses to one entry and one set of runs.

I'll key the table by a string built from both parts: the formatting runs encoded as base64 (empty when there are none), then a '\0' separator, then the text. Base64 never contains '\0', so the runs cannot spill into the text, and no two distinct entries can share a key. Making GetHashCode richer would not be enough, because any hash can still collide. The list should use StringComparer.Ordinal so that culture-sensitive comparison cannot treat different keys as equal. Both the builder and the worksheet lookup have to switch types together.

The test should save the two colliding Mono names and the two differently bolded "Dupont" cells, then read the file back with NPOI. It should check each text, and check which characters are bold in each rich cell.